The theme builder window no longer builds. Its calls to the theme manager's Apply method use a named argument that does not match the method's current parameter name, and the file probably also uses an I/O type it never imports. It needs to compile again, with preview, Apply & Save, and revert-on-close working exactly as before.

The window calls `_themeManager.Apply` in three places. The live preview passes `save: false`. Apply & Save passes `save: true` and treats a false result as "active but not saved", so the baseline and restore point stay put. `OnClosing` passes `save: false` to put the restore theme back. The theme manager's parameter is probably named `persist` now, so each of these named arguments fails to bind. I could rename the parameter back in the theme manager, but other callers probably rely on the current name. Positional booleans would compile, but a bare `true` or `false` hides the difference between previewing and saving. So I keep the calls named and switch them to `persist:`, with the same values and the same try/catch around the preview.

I also add `using System.IO;`. Something in the file probably refers to an I/O type without qualifying it, and I still need to confirm which one. Testing should show three things. Previewing never writes settings. Apply & Save persists the theme and moves the restore point only when Apply returns true. Closing without saving restores the earlier theme and font settings without persisting them.